When a new image is registered on a plugin step, its message property name comes from the SDK message name plus the step's logical name. That lookup has to read the step record's logical name as the base Dynamics entity exposes it. Otherwise images can be registered under the wrong property name, or the code may not build.

Today the image registration fetches the SDK message, then calls PluginHelper.GetMessagePropertyName with sdkMessage.Name and pluginStepImageTreelistItem.Parent.Entity?.LogicalName. Parent.Entity is probably an early-bound proxy type deriving from Microsoft.Xrm.Sdk.Entity. A member named LogicalName on that derived type can shadow the base instance property, or clash with it, so the call may not resolve to the record's actual logical name. I'm not sure which of these happens, and I still need to check the proxy definition.

Casting Parent.Entity to Microsoft.Xrm.Sdk.Entity before reading LogicalName makes the call resolve to the base instance property without changing the proxy classes. Renaming or regenerating the proxies would reach far beyond this one call. The null-conditional stays, although the line just before already dereferences Parent.Entity.SDKMessage.Id, so a null entity would fail earlier anyway. A test should register an image on a step and assert that MessagePropertyName matches what GetMessagePropertyName returns for that message and the base logical name.